When a chapter detail is parsed from the XML response, the chapter number is handled differently from the sibling fields: it calls ToString() on InnerText, which is already a string. This is redundant and inconsistent. The parsing should read the same way for every field, with unchanged behaviour.

The initializer for ChapterDetailModel fills MongoId, ChapNumber, StoryName and ChapTitle with one pattern. If SelectSingleNode with the gtsr namespace manager finds the node, the field takes its InnerText. Otherwise it takes string.Empty. Only ChapNumber adds ToString() to InnerText. InnerText is already a string, so that call does nothing except add noise. It also hints that ChapNumber might be numeric when it is treated as text. The fix is to drop that call so all four assignments match.

I'm not pulling the repeated select-twice pattern into a helper here. That would be a bigger refactor, and this change stays purely cosmetic. The null check still guards the dereference, so there is no new edge case. A missing node still gives string.Empty. If there is a parsing test, it only needs to confirm ChapNumber still comes out as the node text, or as empty when the node is absent.